Two SQLite query methods read results through a data reader from SupportDAL.GetDataReader and never dispose it. Open readers can keep the database busy or locked for later commands. Each reader should be released once its rows are read, including when reading fails.

Both methods build a command, add parameters such as nprot_driva and canag_sagen, get a reader from SupportDAL.GetDataReader, and loop on reader.Read(). Nothing disposes that reader afterwards. With SQLite, an open reader can hold resources on the database until garbage collection, so later writes may probably fail or wait. I'll wrap each reader in a using statement. An explicit Close after the loop would not run if a row mapping throws. A using statement covers that path too.

I'll write the using without braces, so it applies to the single while statement that follows. That means the reader is disposed right after the loop. I need to check that neither method touches reader after the loop, because that would no longer compile. I should also check whether GetDataReader ties the connection's lifetime to the reader. A test should run a write against the same database right after each method returns, for both a normal read and a failing one.